Clean up the device transfer code so the protocol values live in one place and the noise goes. The transfer-start record size, revision and record limit are typed as bare numbers in both the builder and the checker, so the two can drift apart from the constants that document them. Many byte fields also carry casts that do nothing. Misspelled member names (connection handle, receive buffer, checksum verification) appear in several files as well. Wire format and behaviour must stay exactly the same; the point is to make the protocol easier to read and safer to change.

Right now the routine that builds a transfer start clamps the requested count to 960. It writes 18 and 3 into bytes 4 and 5 as literals. The decoder then compares the received record size, revision and count against the same literals. `VSM_Transfer_Initiate_Data` already declares `SIZE_BYTES = 18` and `REVISION = 3`, and its doc comment says they "match" the values checked when decoding. That match is only a promise. If the record layout gains a field and someone bumps `SIZE_BYTES`, both the encoder and the decoder keep using the old numbers and nothing warns us.

So I want the encoder and decoder to read the limit, size and revision from the struct's constants. Then the doc comment can just describe them as the expected size, revision and record limit of a transfer start. I could pull the values into a separate protocol class, but the struct already owns them and sits next to the code that uses them, so reusing it is the smaller move. One thing I still need to confirm is that `MAX_RECORDS` equals 960. If it does not, the clamp and the rejection threshold would silently change. The comment "Counts above 960 are clamped" also depends on that value.

For byte 4 I keep an explicit cast to byte, because `SIZE_BYTES` is a `UInt16`. `REVISION` is already a byte and can be assigned directly.

The rest of this file is cast noise. `(byte)(buffer[n])` on a byte array element does nothing. Assigning a byte to a `UInt16` or `uint` field widens implicitly. The `|=` compound assignments with a byte right-hand side also compile, because the compound operator converts back to the field type. In the conversion to `Vet_Data`, the casts to ushort and byte on systolic, diastolic, MAP, HR, SpO2 and error are probably redundant too, since the raw fields already have those widths. The compiler will tell me if any are not. I keep the casts that matter: the `(uint)` and `(UInt16)` around the shifted bytes, because shifting promotes to int. I also keep the decimal cast on temperature, the enum cast on animal type, and the shifts in the count bytes.

The typo fixes belong in other files and are pure renames. `m_conenction_handle` becomes `m_connection_handle` on `Connected_Device` and at every use in the modem code. `m_recive_buffer` becomes `m_receive_buffer` in the reassembler. `Verfy_Checksum` becomes `Verify_Checksum` on the packet. The same pointless byte casts in the GAP advertising parser go as well. None of these members are public API beyond the assembly as far as I can tell, but a full rebuild will catch any missed reference.

I should watch the edge cases around the clamp. A count of exactly the limit passes untouched, and anything above it is clamped when building and rejected when decoding. Negative counts are still not checked, and I am not changing that here. Byte order must be preserved: counts and sizes are big-endian in the transfer start, while the record fields are little-endian.

A test should pin the wire bytes of a transfer start for a small count and for a count above the limit. Byte 0 should be 2, bytes 4 and 5 should hold 18 and 3, and the checksum must be intact. It should round-trip that frame through the decoder. It should also check that the decoder rejects a wrong size, a wrong revision, and a count one above the limit. For records, it should check that a timestamp of 0x10 0x00 0x00 0x00 decodes to 16 seconds and that 385 tenths become 38.5 °C.